The startup tests don't match what the app shows. On a normal start it shows a Japanese notice that the ZenreLor maintenance contract has expired. In the "upd3850" case it shows an update-failure error rather than the version banner. The tests should expect both so they describe real behaviour.

In the normal-start test, the drive checks that "Rel.1.2345_UPC" and the Σ-MASTER version line appear. It then goes straight to Records, ServerLog and update.dat. It never handles the expired-contract notice ("ZenreLor 保守契約有効期限が過ぎています。"). I'll expect that window right after the version checks and before Records. The dialog probably has to be acknowledged before dChipDataOut.exe is recorded. I still need to check whether d.Window only waits for the window or also dismisses it.

In the "upd3850" test, asserting d.Shows("Rel.1.2345_UPC") pins the wrong signal. That path is about a failed update, so the test should expect the update-failure window ("システムの更新プロセスで不具合が発生しました。") in its place. The rest of that test still checks the failure's effects: Records is empty and ServerLog has no chiplist or vertxt requests. Nothing outside these tests needs to change.